The SpriteRenderer extension class marks its groups (Sprite, Sorting, Color, Material) with comment banners like "// --- [ Sorting ] ---". These give no structure the IDE understands, so the sections cannot be collapsed or shown in outline view. Turn them into proper foldable sections, consistent with the other extension classes, without changing any behavior.

The class is laid out in four logical blocks, each introduced by a banner comment: Sprite, Sorting, Color, and Material. The banners are only visual. An editor cannot fold them, and they say nothing about where a section ends. I want each block wrapped in a region named after its banner. A region can be collapsed, and it has a clear end. The string extension class in BeldeRen gets the same treatment, so the codebase stays uniform. Putting each group into a separate partial file would be heavier than needed, so I am not doing that.

This is purely a layout change. Each banner becomes a region opening. I close the previous region just before the next one opens, and the Material region closes after the last method, inside the class brace. The only real edge case is pairing: every opening needs exactly one matching end, or the file won't compile. A build is therefore the real check, and no behavioral test applies.